The Telbeno services window leaves its OpenedInstance flag set to true if it is closed any way other than its own close button, for example with Alt+F4. The flag is then wrong, and code that checks it probably thinks the window is still open. The flag should be cleared however the form closes. Separately, the method that sets 9-point fonts sets the English links group box twice and never touches the Chinese and Hong Kong group boxes, so those two keep the wrong font size.

OpenedInstance is set in the constructor and cleared only in the close-button click handler, which sets it to false and then calls Close. Its doc comment even says so. Any other way of closing, such as Alt+F4, never runs that handler, so the flag stays true after the form is gone. I could try to hook every close path, but overriding OnFormClosing covers all of them in one place. I set the flag to false there and then call base.OnFormClosing. I leave the clear in the button handler as it is; it is redundant now but harmless. I also update the comment on the field to say the flag is cleared on any close. Other dialogs in the project need the same fix and can follow the same pattern. A test should close the form without the button, for example by calling Close directly, and check that OpenedInstance ends up false.

In the font method, groupBoxTelbenoLinks_en gets its font set twice. That looks like a copy-paste slip, because groupBoxTelbenoLinks_cn and groupBoxTelbenoLinks_hk never get the 9-point font. I point those two lines at the cn and hk group boxes. I still need to check whether the en group box should also get the 9-point font, since fixing the copy leaves it untouched.